Opening a row from the report grid can crash when the selected grid row is not tied to a data row, for example a header or summary line. The handler should quietly do nothing in that case, and still open the source document for real detail rows.

The handler checks that dsReport has a first table with rows. It then casts fdgRpt.Rows[fdgRpt.Row].DataSource straight to DataRowView and reads its Row. The comment above it already says summary rows have no document to open. But if the current grid row's DataSource is not a DataRowView (it could be null or some other object, probably on fixed or subtotal rows), the direct cast or the read of its Row throws before the PKID check ever runs. Checking that the dataset is non-empty does not protect against this, because it says nothing about the row the user is on.

I'll switch to an "as" cast and return early when the result is null. That fits the comment's intent that such rows have nothing to open, and it needs no try/catch. The existing ReportType == 'L', PKID column and PKID > 0 logic stays as it is. A test should double-click a non-data grid row and expect no exception and no form opened. A ledger detail row should still open via UIFunctions.OpenFormFromMainPage.